When a profile loads after a long absence, the pet's needs decay correctly. When the app then regains focus, the same absence is charged again, so the needs drop twice. Each absence should count exactly once, both for the live pet and for the saved profile data.

TimeManager lowers pet needs by the time since profile.lastLoginTime. It runs on start, on regaining focus and on profile load. It then persists the decayed values through AppMain's SaveData before the live pet reads them. The saved time itself only moves on focus loss, quit and logout. So after a profile-load decay, lastLoginTime still points at the old moment, and the next focus-return run measures the same interval again. I'll set profile.lastLoginTime to timeNow at the point where the decay is applied, just before SaveData. That way the advanced time and the decayed values are written together and stay consistent.

I prefer this to tracking the interval in the focus handler, because every entry point shares this one path. I also need to update the class summary so it says the time is saved each time it is applied. The test should start a mouse pet last seen two hours ago, then send OnApplicationFocus true. It should check that both the live hunger value and the reloaded saved fun value reflect only one 7200-second decay, and that no exceptions occur.